Ticking customers in the mail grid and then changing the grid's column filter can carry a tick over to the wrong recipient. Each tick should stay with the customer it was made on. The Excel name-field lists should stay empty until a name column is chosen.

The sync loop over gridCustomers reads each row's "CustomerNumber" into CustNumber. It then finds the cache entry with _customersCache.FindIndex(FindCust) and copies the row's "Selected" value onto it. A customer number probably does not identify one row, since several entries (for example different email addresses) can share it. So once a filter reorders or hides rows, the first cache match gets the tick, not the row that was ticked. I will read the row's "Index" value into SelectedIndex instead. FindCust has to compare on that index, and I still need to check that the grid's data source carries an "Index" column. A test should tick one row, filter out another row, and assert that the single recipient moved on is the email that was ticked.

The Excel and SMS list fillers use the combo's SelectedIndex as a column offset within the used range. With no selection, that offset is -1. Both fillers should clear their list and cache and then return, so the lists stay empty until a column is picked.